The General head script, and several of its neighbours, hold references to their collaborators as plain Component fields. Every use then needs a cast back to anim_characterAbridged, GGC or Subtitles. The script also casts itself to MonoBehaviour just to reach transform, StartCoroutine or StopAllCoroutines. This clutters the code and makes it hard to read. A mistyped reference fails only at run time instead of at compile time. The wanted outcome is that these scripts keep exactly the same behaviour while their references and calls read naturally and are type-checked by the compiler.

Right now General keeps anim, ggc and subtitles as Component. Initialize fetches them with GetComponent(typeof(...)) followed by an "as" cast, and first casts generalHead and globalFunctions to GameObject even though both are already declared as GameObject. After that, every call such as SwitchSet, GoToAndStop or Initialize is wrapped in ((anim_characterAbridged)anim). Head tilting in Update goes through ((MonoBehaviour)this).transform. StopTalking and Say stop or start coroutines through the same self-cast. None of these casts does anything at run time. They exist only because the field types are too weak.

The cause is simply the declared type. Because anim is a Component, the compiler cannot see anim_characterAbridged's members, so each use has to cast. I want to declare the fields as anim_characterAbridged, GGC and Subtitles so the casts go away. Then assigning the wrong component type becomes a compile error rather than a null or an invalid cast later. The self-casts to MonoBehaviour can also go, since General already derives from MonoBehaviour and transform, StartCoroutine and StopAllCoroutines are inherited members.

One alternative the code itself suggests is keeping Component and centralising the casts in small helper properties. That would keep the noise out of the call sites, but it still leaves the fields untyped and adds indirection. Another is switching to the generic GetComponent<T>(). That would be tidier, but I'm deliberately leaving the GetComponent(typeof(X)) as X form alone. It keeps the change mechanical and limited to types and casts. The "as" cast still yields null on a miss, exactly as before, so a missing component behaves the same way: the first use throws a NullReferenceException either way.

The edge cases are mostly about behaviour staying the same. The head-bob maths in Update is untouched: rot comes from headMoveAngle times headMoveCurve evaluated at moveTimer over moveTime, and the timer wraps. Only the receiver expression changes. The order of GoToAndStop and SwitchSet in each branch of TalkForSeconds and StopTalking must stay exactly as it is, because switching set before or after jumping to a frame could matter to anim_characterAbridged. The ggc and subtitles fields are private. Changing their types affects only code inside this class, though I should still check that nothing relies on them through reflection or serialization. As private non-serialized fields, they probably aren't saved in scenes.

The same cleanup belongs in the sibling scripts so the codebase is consistent. In Subtitles, general becomes a General, the self-casts around StartCoroutine and StopAllCoroutines go, and the redundant (int) casts inside UnityEngine.Random.Range disappear. Those arguments are already int literals and array lengths, so the integer overload is still chosen. CrowdPersonJump gets a typed GGC and plain transform access. FallAnim gets typed anim and ggc fields and uses gameObject directly. Other scripts probably follow the same pattern and still need a look.

For testing, there is little logic to pin down. The main check is that the project compiles, which proves every member call resolves on the declared types. Beyond that, a play-mode test could call Say with a phrase and confirm that talking becomes true, that the head returns toward identity rotation after the clip length, and that StopTalking leaves the animation on frame 1 of the "idle" set. It would also be worth checking that FallAnim still spawns the second shoe once, at frame 7.